Several menu behaviours need firming up. After Reset, the analytics page reported should carry the player's saved language, not just any language. Leaving the level grid and coming back should open it on its first page, not wherever it was last left. Tapping Like a second time should close the social buttons it opened. Picking the default language from the system language should work on every fresh install, even within one run of the program. Each of these needs a test that holds it in place.

The menu tests check these behaviours only loosely. The Reset test asserts only that some page ending in "/Menu/ResetApplication" is logged, so a page built with the wrong language prefix still passes. I want it to require "Full/Android/se/Menu/ResetApplication", since the language stored after reset is "se". In the video case, the test presses Video and then Escape without ever moving the grid. So nothing proves that the grid comes back on page one. If I swipe to the second page before Escape, reopening Forest and swiping once must still land on level 11. That only holds if the grid resets its paging when it is reopened, and I'll reword the comment to say so.

For the social buttons, the test confirms the Twitter and Rate flows but never the toggle. A second "press Like" should leave no "Facebook" control in Session.Controls(). The language-detection loop clears PlayerPrefs and sets Application.systemLanguage for each case. But Localization probably keeps its chosen language in a static field across loads, so every case after the first reuses the earlier choice. Clearing prefs alone does not reproduce a new install.

I'll add Session.ForgetLanguage, which clears that static field through reflection, and call it in RunOn. I'll also call it inside the loop before "load Splash", so each case sees a truly fresh start. RuleTests' PhrasesFallBackToTheirKey has the same dependency and needs the same call. Reflection is the quick route, but it is tied to the field name "language" and breaks if that name changes. The menu and localization code in other files still has to behave as these tests now expect, and I need to check that.